The ped behaviour script no longer builds. Its other parts, including the attack state, the pursuit code, the HUD and the target finder, read and write per-ped state on the ped context that they cannot reach from outside that class, or that has no declaration under the name they use. Some need readable answers such as what the ped is doing now, whether it is idle, attacking, grabbing or throwing, and whether another entity is friendly. The script should compile again and keep its current behaviour, and the other parts should have access to what they need without the context's internals being made public.

PedContext is a private nested class of PedBehaviorScript, and most of its state is declared Private. The attack state is a nested class of its own, so it cannot reach Private members of PedContext. For example, AttackState casts its Context to PedContext. The stun, done and prop flags, UpdateGuardPosition and ReleaseProp are likewise used from outside the class. On top of that, a long list of names is missing entirely: follow distance, field of view, the Allow* switches, the scale factors, climb and landing points, the animation bookkeeping, the reset timestamp, the settings table, and others. The constructor and the per-tick work use all of these, so the build fails on both access and missing names.

My fix is to widen access only to Friend, for the class and for the specific members outside code touches. Velocity, IsStunned, IsDone, _prop, ResetTime, UpdateGuardPosition and ReleaseProp become Friend. PedContext becomes Friend to match AttackState, which is becoming Friend as well. Making everything Public would also compile, but it would expose the internals to any consumer of the assembly, which the task rules out. Two private fields are renamed: _hoverRate to HoverRate and _beacons to Beacons. The code using them probably spells them that way. Renaming the declaration is less churn than editing every use, and both fields stay Private. I still need to check that nothing refers to the old underscored names.

I then add the missing fields to the context under the exact names the other code uses, rather than rewriting those call sites. The settings table is declared as a plain Object named ban. The name is odd, but it is what the settings menu code writes to, so I keep it and add a comment saying what it holds. Only Entities gets an initialiser. The other lists, _effectHandles and _nearbyEntities, start as Nothing. I need to confirm that the constructor creates them before the per-tick code enumerates them, or every first tick will throw.

For the HUD and the target finder I add read-only properties that map onto existing state instead of new stored flags, so there is nothing to keep in sync. IsIdle is Not IsCombatActive, IsAttacking is IsAiming, IsGrabbing calls IsGrabActive(), and SpecialAttack returns _activeSpecialAttack. IsFriendly is the inverse of IsValidTarget. CurrentAction returns LastAnchor if it is set and otherwise Candidate, cast to StateBase. IsThrowing tests whether Target2 exists as an Entity.

Those properties carry edge cases. The CType in CurrentAction returns Nothing when both fields are Nothing, but it throws if the field it picks holds something that is not a StateBase. IsThrowing has the same risk if Target2 holds a non-Entity. I should check what those Object fields are actually assigned. IsFriendly treats anything IsValidTarget rejects as friendly, so a dead or missing entity also counts as friendly. The HUD has to tolerate that.

A test should first pin down that the whole script compiles with the context at Friend access. Beyond that, it should check that CurrentAction prefers LastAnchor over Candidate and is Nothing when both are empty. IsFriendly should always be the negation of IsValidTarget for the same entity. IsIdle, IsAttacking and IsGrabbing should track IsCombatActive, IsAiming and IsGrabActive(). After construction, Entities should be non-null and empty.